In the AUES appointment consultation control, choosing "generar convocatoria" on a selected row of the DGT appointment grid does not work. The same goes for assigning an exam result to a row. The handlers cannot use the rows the grid actually holds, and they send a request date that is not the selected appointment's own date. The action should request the citation from the AUES service using the chosen row's DNI, permit type and request date. Assigning a result should send that row's exam time the same way. That way staff can generate citations and record results from the consultation list.

When a row is selected, the context-menu handler for generating a citation takes its DataBoundItem and casts it to ConsultaAUESService.citaciones. It reads doiAlumno and tipoPermiso from that object and builds a new citaciones to pass to _AuesTest.GeneraCitacion. For the date it uses _fecha.fechaPeticionCita, a field of the control, not anything from the row. The result-assignment handler does the same and also copies horaExamen.

The grid, though, is filled by MuestraDatos from the fechas array, and those elements are citaNuevaConsultaWS objects. They have dni, permiso, fechaPeticionCita, fechaExamen and estado. The cast to citaciones therefore does not match what the grid is bound to, and it probably throws before the request is ever sent. Even if it didn't, the date would come from whatever _fecha last held, not from the appointment the user picked. Each row has its own request date, so the row's value is the right one to send.

My fix is to cast the bound item to citaNuevaConsultaWS and map it onto the citaciones the service expects. doiAlumno gets dni, tipoPermiso gets permiso, and the date argument gets fila.fechaPeticionCita. In the result handler, horaExamen becomes fila.fechaExamen formatted as "HH:mm", because the consultation type carries a full DateTime and not an hour string. I'm keeping the citaciones payload, since that is what GeneraCitacion and AsignaResultado take. Changing the service contract would be the wrong layer. The existing guard on an empty selection stays as it is. So does the refresh through MuestraDatos, which only happens when numErrores is 0.

The test needs to pin down what actually goes out over the wire. I'll point the private static _urlAues on ObdeTro.Memoria at a local HttpListener on a free port and set a certificate with a DNI. Then I put one citaNuevaConsultaWS into fechas: DNI 12345678Z, permit B, request date 2 March 2026, state "Pendiente Cita Jefatura". I call MuestraDatos, select row 0 of dgvAlumnosConv, and invoke generarConvocatoriaToolStripMenuItem_Click. The listener captures the SOAP body and replies with a minimal GeneraCitacionResponse where numErrores is 0.

The assertion checks that the body contains the fecha element as 2026-03-02T00:00:00, followed by a citacion with that doiAlumno and tipoPermiso. That shows the date comes from the row, not from _fecha, and that the fields are mapped across correctly. A twenty-second wait keeps the test from hanging if no request arrives. The finally block resets _urlAues and the certificate so other tests aren't affected. I'm not covering the result-assignment handler in this test, so it still needs its own check of the "HH:mm" formatting.